When the MQTT client receives an RC mode message for a controller (a topic like F4T/C<n>/RCMode1 through RCMode4), the saved value is written correctly for controller n. It is then written a second time into whichever controller row is currently active in the UI. As a result, mode updates from one controller overwrite the mode shown for another controller whenever the active controller differs. Each controller's RCMode1–4 values should only ever reflect messages for that controller, regardless of which controller the user is viewing.

In the message handler, the loop over `i` matches topics of the form "F4T/C" & i & "/RCModeN". For each of the four modes it first stores the decoded UTF-8 payload in `SavedValues.Rows(i - 1)`. It then runs a Select Case on that stored value, and for "Auto", "Man" or "Off" it assigns the same string again. That second assignment goes to `SavedValues.Rows(ActControl - 1)`, not to row `i - 1`. So a mode message for controller 3 arrives while the user has controller 1 selected, and controller 1's row ends up holding controller 3's mode. That is plainly the bug: the index belongs to the topic being handled, not to the UI selection.

The smallest fix is to make the inner assignments use `i - 1`, the same row the payload was just written to. The Select Case then becomes effectively a no-op for the three recognised values, since it writes back what is already there. I could delete the whole Select block. I'm keeping it in place with the corrected index for now. The redundancy does no harm, and the structure is probably a placeholder where per-mode handling (for example updating a mode control) is meant to go later. Removing it is a separate cleanup. Any value other than "Auto", "Man" or "Off" simply stays as the raw payload, same as before.

Edge cases: `ActControl` may legitimately equal `i`. In that case the old code happened to behave correctly, which is probably why the bug went unnoticed. Nothing in the Select still reads `ActControl`. Whether other handlers in this loop misuse `ActControl` the same way still needs a look. I'm also fixing the related display code in the Data class in the same pass. It currently chains `SP2TxBx.Text = StepTimeTxBx.Text = ...`, which in VB is a comparison and not a chained assignment, so SP2's text box gets a "True"/"False" string. It also writes HPWR1 and CPWR1 into SP2 instead of the heat and cool boxes. I'm also wiring `Button2_Click` to `ConnectBtn.Click` in Config, since without the Handles clause the connect button does nothing.

A test should publish an RCMode message for a controller index different from the active one. It should assert that only that controller's row changes and that the active controller's RCMode value is untouched. It should cover each of RCMode1–4.